Several locals in the invoice ledger code have names that say something other than what they hold. In the amount check, the value called "raw" is really the difference from the ledger. In the profile matcher, the value called "gap" is the wanted target. In the label search, the token called "bestLabel" is the value found beside the label. A one-use temporary also only restates `tradeDay.Value`. These names make the matching logic harder to review and easy to misread. Please rename them so each name matches its meaning. The behaviour, thresholds and results must stay exactly as they are.

The engine's matching rules are already subtle, and several names work against the reader. In RawAmountMatchesLedger, the local `raw` holds `Math.Abs(Math.Abs(amount) - Math.Abs(ledger))`, which is a difference and not a raw amount. That is confusing because TryMatchProfileAmount, a few lines below, has a real `raw` value for the unconverted amount. In TryMatchProfileAmount, `gap` is just `Math.Abs(wanted)`: the figure both the converted `asTl` and the unconverted amount are measured against. So it is a target, not a gap. In FindBesideInvoiceLabel, `bestLabel` is set to `cand`, and its bounds and page are what the method returns. Given the method's name, that candidate is probably the value beside the label rather than the label itself. I will call it `bestValue`.

Two smaller items sit in the same file. `dateTokenGet` holds the result of PickDateTiedToInvoiceNo. That is a date tied to the invoice number, so `tiedDate` reads better. `tradeDayValue` is declared only to be passed once to ApplyRateCascade. The enclosing condition already requires `tradeDay.HasValue`, so passing `tradeDay.Value` directly is equivalent and drops a line that adds nothing.

I am choosing plain renames over restructuring. The helpers could be pulled apart further, for example by sharing the "within 0.51" comparison between RawAmountMatchesLedger and TryMatchProfileAmount. But those two do different things. RawAmountMatchesLedger has the extra rule of up to 1 when the larger side is at least 1000. TryMatchProfileAmount compares against both a converted and an unconverted reading. Merging them would mix a naming cleanup with a logic change. I want this to be something a reviewer can check by reading names alone.

The edge cases are about scope, not behaviour. Each new name must not clash with an existing local or parameter in the same method. `diff`, `target`, `tiedDate` and `bestValue` need a quick check against their methods, and the compiler will flag any clash. Every use of the old names must change together. That includes the second comparison in RawAmountMatchesLedger and the `usedTl` tie-break in TryMatchProfileAmount, where ties still go to TL via `<=`. In FindBesideInvoiceLabel, the null check, the width and height minimum of 2, and the page fallback to 1 must all read the renamed variable. The 0.51 and 1000/1 thresholds stay literally the same.

The same kind of cleanup belongs in the neighbouring code so the naming is consistent. In InvoiceLines, `coloured` becomes `mergedTokens`, the look-back midpoints become `prevMidY`/`labelMidY`, `best`/`peek` become `hit`/`largest`, and `adAbs` becomes `absDy`. In TableScanner, `avgTop` becomes `topEdge`, since the comment already says it is the topmost edge and not an average. In TableDetector, the merged cell extents become `right`/`maxY`/`minY`. None of these should alter ordering, filtering or arithmetic.

For tests, the point is that nothing moves. The existing behaviour tests should pass unchanged. If coverage is thin, I would pin down RawAmountMatchesLedger at its boundaries:
- a difference just under 0.51 matches;
- 1.234,00 against 1.234,90 matches;
- 999,00 against 999,90 does not match.

I would also pin down TryMatchProfileAmount's tie between converted and raw distances, which resolves to TL. A date test should confirm a tied date still overrides the profile date. A label-adjacent case should confirm the same bounds and page come back from FindBesideInvoiceLabel.